The Bomb component's update and explosion code uses unclear local names: `_time` for the timer value from the previous frame, and `zero` and `eZero` for the flattened positions of the bomb and the obstacle. Rename them so the timer-crossing check and the radius test read plainly. Behavior must not change.

Each frame the code copies `time` into `_time` before subtracting `Time.deltaTime`. The explosion fires only when `time <= 0` and `_time > 0`, so it happens once, on the frame the timer crosses zero. In the obstacle loop, `zero` and `eZero` are copies of the bomb's and the obstacle's positions with `y` set to 0. Those names suggest a zero vector, not a position on the ground plane. I'll rename them `previousTime`, `bombPos` and `obstaclePos`. That is a pure rename: every comparison stays the same, `<= 0`, `> 0` and `< 2`, as do the y-flattening and the `DestroyObstacle(e, false, true)` call.

The existing comments already explain the intent, so renaming is enough and no restructuring is needed. All three are locals, so nothing outside this method has to change. If tests exist, they should still show the explosion firing on exactly one frame as the timer crosses zero, and only obstacles closer than 2 units on the ground plane being destroyed.